The blueprint capture studio hard-codes the number 30 as its render layer in many places: both camera culling masks, the key and fill light objects and their light masks, and the mesh and skinned-mesh clones. If any one of these is missed when the layer changes, the capture breaks without any error, for example by losing lighting, showing the world, or rendering a blank white image. Please define the layer in one place and keep today's behaviour exactly the same. Also give the short matrix variable in the shear check a clearer name.

The studio works by isolation. Every clone built from a MeshRenderer or SkinnedMeshRenderer gets layer 30. So do the key and fill light objects, and each light's culling mask is set to 1 << 30 inside a try/catch. The camera is set to the same mask in two places: once in the setup path that clears to white, and once in the PNG capture path just before camera.Render(). These settings only work as a group. The comments state the rule directly: only layer 30 is rendered, and the clones and both lights are on it. The literal appears in eight spots in this area, and nothing ties those spots together.

That is the real weakness. If someone moves the studio to another layer, perhaps because 30 clashes with something else in the game, and misses even one spot, nothing fails loudly. The clones can become invisible to the camera, or a light can stop affecting them, and the result is a white or unlit capture. I want one named value, BlueprintCaptureStudioLayer, used both for the object layer assignments and for the 1 << layer masks. It must equal 30 so that rendering stays exactly as it is. Before using it, I need to check whether the class already declares it, and declare it next to the other class constants if it does not.

I could instead build the mask with LayerMask.NameToLayer and a named layer. That would depend on a layer name existing in the game's project settings, which this code cannot rely on, and it would change behaviour. A plain integer constant keeps the bit arithmetic identical and clearly means "the same layer" everywhere. I also considered adding a separate mask constant. Computing 1 << layer at each use keeps one source of truth, and the cost is trivial.

The comments still say "layer 30". They stay accurate while the constant is 30, but they will drift if the value changes. I may reword them to refer to the studio layer, or accept that small risk. For edge cases, the shift only makes sense for layers 0 to 31. The try/catch around the light masks stays as it is. I also need to search this file for other uses of 30 that mean this layer, such as panel creation in CreateBlueprintCaptureStudioPanel, and confirm whether each one should use the constant. I will not assume every 30 in the file is the layer.

In IsBlueprintPreviewTransformSheared, the local m holding localToWorldMatrix becomes matrix. The behaviour is the same: it normalizes each basis column and flags shear when the absolute dot product between any two axes exceeds MoveUndoMinDistance. Some constants here are reused in unclear ways. This threshold borrows an undo distance, the fill light intensity is RotationGizmoMinScale, and the field-of-view lower clamp is RendererFallbackMaxExtent. Those look like separate cleanups, and I will leave them alone here so this change stays behaviour-neutral.

A test should confirm that, after studio setup, both camera paths have cullingMask equal to 1 << 30. It should also confirm that the light objects and every mesh and skinned-mesh clone report layer 30, that both lights' culling masks match where setting them succeeds, and that a captured PNG of a simple object is not blank white. For the shear helper, an axis-aligned scaled transform should return false and a parent-child setup with non-uniform scale and rotation should return true, the same as before the rename.